When a sponsored event the player raced has ended, the main menu opens an event reward popup, but it shows nothing about that event or the player's rank, and the reward can't actually be collected. The popup should show the event's name and the reward of the player's rank tier, and claiming should pay it exactly once.

Right now CreateEventRewardPopupCanvas takes a SponsorEvent and a rank, instantiates eventRewardPopupPrefab, and discards both arguments. The comment above it says so: that popup, like the daily reward and welcome gift popups, has no script of its own, so what it is opened with is not passed on. So nothing can show the right tier or pay it. I'm giving the popup its own component, EventRewardPopup, and having the canvas manager call Init on it with the event and rank right after Create. The component fills in the event name and the rank's reward card. Its Claim pays gold, fragments and SC, removes the event from Profile.notRewardedEvents, and saves, so the reward goes out only once.

The other two popups stay as they are, and the comment now says two instead of three. Init indexes sponsorEvent.Rewards and CATEGORYNAME by rank. A rank outside either table would throw, so I need to check that callers pass a valid tier index. The test should push the clock past the event's end and check that "EVENT RESULTS" and the tier name appear. Then it should claim and confirm that the profile is paid and the event ID is gone from notRewardedEvents.